Across the Ebx classes, every GetHashCode override keeps its FNV-style running value in a local called `num`. The name says nothing about what the variable is. In the longer overrides, such as the cover-behaviour one that folds in around two dozen fields, this makes the method harder to read and review than it needs to be. I want the accumulator to carry a descriptive name, and the same name everywhere, so that the pattern is obvious at a glance. Every override must return exactly the same hash values it returns now.

Right now this GetHashCode starts a local `num` at -2128831035. A comment notes this is the signed form of the FNV offset basis. The method then folds each field into it in FieldIndex order. At each step it multiplies by 16777619, relying on unchecked wraparound, and XORs in the field's own GetHashCode. The chain starts with PrepareFire and PrepareChangedToTrue and ends with SideStepFuturePose. The final fold, for SideStepFuturePose, is done directly in the return statement. There is nothing wrong with the logic. The only problem is that `num` is an opaque name for the value the whole method exists to build.

The fix is a pure rename of `num` to `hash`, done the same way in every Ebx type that uses this pattern. The other overrides I'm touching all have the same initialiser. Some fold once inline in the return. Some assign the fold back and then return it. One widens to long before the multiply and casts back to int. A few wrap the expression in an explicit unchecked block. I'll keep each of those forms exactly as it is. Normalising them would risk changing overflow behaviour, particularly the long-widened one and the explicit unchecked ones. That is a separate question and not something a rename should slip in.

I considered replacing these hand-rolled chains with a combined helper such as HashCode.Combine, or a shared utility. I'm not doing that. The existing comments say plainly that fold order and the constants define the output, and that reordering changes the value. A different combiner would produce different numbers. Anything that caches these values or compares them would then break. A rename keeps every constant, every operand and the order of evaluation identical, so the output is bit-for-bit unchanged.

There are a few edge cases to keep in mind while editing. In this file the comments about the offset basis and fold order must stay where they are, next to the initialiser. One other override carries a comment that it throws if `list` is null. That behaviour is untouched, because only the local's name changes. I also need to make sure no field or parameter in any of these classes is already called `hash`. If one were, the new local would shadow it or fail to compile, depending on scope. That needs a quick check in the remaining files, since the set of affected types is larger than the handful I've looked at closely.

Beyond these files, I should search the Ebx folder for any remaining `int num = -2128831035` so the naming ends up consistent, rather than half-converted. Nothing outside GetHashCode refers to these locals, so no callers or serialisation code need to change.

For tests, the useful check is regression protection. Build a few instances with known field values, including the long cover-behaviour type and the one with the long cast. Record their hash codes from the current code and assert that the same values come out afterwards. It is also worth pinning down that two instances with equal fields still hash equal.